The work-order entry/edit form does not respond to the user. Clicking Close, Save and Close, Print, or either date-stamp button does nothing, and changing the property selection does not refresh the sub-items. The form also does not open inside the application's main window the way the other child forms do. After a successful save, the work-order list is not refreshed. Instead the old code tries to reload the main form around its current record. The form should open as a child of the main window, every control should work, and saving should reload the work-order list with its current include-closed setting.

Right now every control handler in EntryEditForm is declared without a Handles clause. That covers OnFilterChanged, OnCloseClicked, OnAppendDateNoteClicked, OnAppendDateRemarkClicked, OnExportClicked and OnSaveAndCloseClicked. Unless something else attaches them, they are dead code. The bodies look correct. Close calls Me.Close, export calls ExportRecords, and the two date buttons append a stamp after existing non-blank text. The fix is to bind each handler to its control: PropertyBox.SelectedIndexChanged, CloseButton.Click, Button2.Click for the work-note stamp, Button1.Click for the remark stamp, PrintButton.Click and SaveButton.Click.

I'm using Handles clauses rather than AddHandler calls in a constructor or load event because the EditOccup form is being rewired the same way. That keeps the forms consistent and makes each binding visible on the method. I still need to check the designer part of this class for any existing AddHandler calls on these controls. If there are any, a Handles clause would make the handler fire twice. For a date-stamp button that means a doubled stamp, and for Save it means a second save.

The form also never attaches to the main window. I'll add a parameterless constructor that calls InitializeComponent, sets MdiParent to TenantMngr.NET.Startup.DefInst, and then shows DefInst. Setting MdiParent requires the parent to already be an MDI container. Showing DefInst makes sure the child isn't orphaned behind a hidden parent. GetInstance keeps its existing _isCreating and disposed-instance logic, and I should confirm it goes through this constructor. I also need to confirm that DefInst is populated before anything calls GetInstance, probably in a test harness as well.

In OnSaveAndCloseClicked, the path where SaveRecord returns False stays the same, and the form remains open. On success, the old call refreshed the main form by CurrentRecordId. This form edits work orders, so the list that needs reloading is ManageWorkOrder. I'll call My.Forms.ManageWorkOrder.LoadOrders with that form's own _includeClosed value so the user's filter survives the save. Two things need checking. First, _includeClosed must be reachable from here; if it is Private, it has to become at least Friend. Second, My.Forms creates a default instance when none exists, so saving while the list isn't open would quietly build a hidden ManageWorkOrder and load it. That is probably harmless, but I want to know it's intended.

A test should open the form through the main window and assert that it is one of the main window's MdiChildren. It should then raise Click on each button and check the effect. CloseButton should close the form. Button2 and Button1 should append a stamp, with no leading separator on empty text and with the separator otherwise. Changing the PropertyBox selection should refresh the sub-items. A save that succeeds should close the form and reload the work-order list under the unchanged include-closed flag. A save that fails should leave the form open.